After formatting a measure value in its unit (thousands, millions, billions), callers only get back text such as "2.5M" and cannot reach the scaled number itself. Code that works with the number, including code handling goal values, needs it without parsing the text. A format set to Autodetect should also pick its unit the way Auto does.

Today ApplyFormatUnit hands the value straight to Format and returns only the formatted string. The scaling happens in the private Scale method, which takes the value and a NumberFormat unit and gives back the scaled double along with a suffix. When the unit is Auto, Scale picks Billions, Millions, Thousands or None by comparing the absolute value with 1e9, 1e6 and 1e3. Autodetect is not part of that check, so it never gets the automatic choice. I'll let Autodetect share the Auto branch so the two give the same result.

To expose the number, I'll call Scale inside ApplyFormatUnit and keep its result in static read-only properties: Output, plus TargetOutput, which holds the same value for callers reading a goal. The suffix gets thrown away. Reusing Scale keeps the stored number consistent with the text, which parsing the string back would not. A null format falls back to NumberFormat.None, so the value stays unscaled. Because the state is static, it only reflects the most recent call and has to be read right after it. Other callers of Format probably stay as they are, but that still needs a look.

Tests should check these cases:
- 2,500,000 in Millions gives 2.5.
- Autodetect matches Auto on values on both sides of each threshold.
- A null format keeps the raw value.
- TargetOutput equals Output.
- The returned string does not change.